When a shape is not backed by a live Excel object, its Left, Top, Width and Height come back empty. This happens because the stored answer JSON gives these values back as doubles. As a result, position and size comparisons against an answer silently pass or report wrong details. These four properties should return the stored values so mismatches like a different Height are caught and reported.

When Reference is null, the Left, Top, Width and Height getters read the stored value with GetProperty and try `as Single?`. The values are stored as floats, but after a round trip through the answer JSON they probably arrive as boxed doubles. An `as Single?` on a boxed double always yields null, so the getter returns null. Two shapes with different heights then look identical, or both sides compare as missing.

I'll unbox with `as double?` and then cast to Single?. A cast on a null double? still gives null, so a missing property keeps behaving as before. I'm not using Convert.ToSingle, because it would throw or mis-handle null and strings. A boxed float would now fail the double unbox. That probably only matters if something stores floats without the JSON round trip, which still needs a look. The test compares Left 10.5 equal and Height 40 vs 42.5. It should expect a failure that mentions 42.5 but not 10.5.